The system settings mapping keys rows on SettingClass, Value and UserId. Two settings in the same class for the same user with the same value therefore collide, and loading or saving them misbehaves. Each setting name within a class should be unique per user.

Today the SystemSettingMapping constructor builds the composite key from SettingClass, Value and UserId. Its own comment admits that rows differing only in SETTING share a key. Key maps to the SETTING column and is required, so it is the natural identifier. Value is the payload, and it is common for two settings to hold the same value, for example two flags both set to "true". When that happens the context probably treats them as one entity. Tracking conflicts or silently merged rows follow. Changing a value would also mean changing the entity's identity, which EF does not allow for key properties.

The fix is to use Key in place of Value, giving SettingClass, Key and UserId, and to correct the comment. The database's actual primary key or unique index on these columns still needs a look so the model matches it. A test should load or add two settings in one class for one user with identical values and distinct keys, and confirm both are tracked separately.